The async input-gathering code in the CLI returns its results by wrapping already-computed values in a completed task and then awaiting that task. The same happens in the exception handler that returns null. This adds noise and a needless allocation and makes the code harder to read. The async methods should just return their values directly, and their behaviour should not change.

In the lambda that builds each FileInput, every branch does `return await Task.FromResult(new FileInput(...))`. That covers the case where fewer than two file types share the extension, the ambiguous-extension case that picks the highest `Match.Score`, and both outcomes of the no-extension path. The lambda is already async, because it awaits `MatchFileTypesWithRetry`. Wrapping a value in `Task.FromResult` and awaiting it straight away gives back the same value, so returning the FileInput directly is equivalent. The compiler wraps it in the lambda's task. The exception handler that calls `AlertHelpers.ShowException` has the same pattern with `Task.FromResult<string>(null)`. There a plain `return null` works, since the method's return type is presumably `Task<string>`. I am not removing `async` or restructuring anything, because the real awaits still need it.

Exception behaviour does not change. `First()` on an empty match set still throws inside the async lambda and still fails the whole input gathering. A test should pin down the resulting type ids in each branch, including `string.Empty` when the no-extension path finds anything other than exactly one match, and the null returned after an exception.